Reports that are saved and read back lose part of what they held. A file-name rule keeps a reference or an operation only as the flattened text of the XML. A model's conditional formattings disappear. The row numbers in its dimensions are not kept either. Because of this, a template saved by the wizard and then opened as a report no longer carries its highlighting rules, and it may compute a different file name. Everything a report writes should come back unchanged when it is read, so that reopening a saved report gives the same result as before.

Today Part.Parse treats every part as a literal Value holding the element's full text, even when the saved XML has a Reference or an Operation child. A FileNameCreationRule built from references and operations therefore evaluates differently after a write and read. The model parse says it outright: ConditionalFormattings and TableInfo are never read, so both are lost on a round trip. The dimensions' getElement writes only the children under the element name, without the Number, so a Row's number cannot survive either. The comment in the input code also lists conditional formats among the things MReport does not carry, which is why it only replaces SendingData in the file rather than writing the whole report out.

I want to mirror each ToXElement with a Parse that reads exactly what it writes. Argument.Parse looks for a Reference child, then an Operation child, and otherwise takes the literal text. Operation.Parse reads the Name attribute as the enum and then each Argument, and Reference.Parse reads its two attributes. Part.Parse can then reuse Argument.Parse rather than duplicate the dispatch. ConditionalFormatting.Parse reads Range and each Condition's Value and Format Style. The model parse fills the list only when a ConditionalFormattings element exists. Row writing gains a Number attribute. The dimensions parse probably still needs a look so that it reads that attribute back. TableInfo stays unread, and I keep the comment saying so. The MReport comment should drop conditional formats from its list.

The tests should pin down that a rule evaluates to "Отчет_A17_2025" both directly and after ToXElement and Parse. A saved template, read through ReportModels.Parse, should keep the R2C0 range and its condition value, and its row should still be numbered 2.